Three touch-shoot problems need fixing. Calling AddBallEffect on FingerTest or TrainFingerTest before any ball exists crashes instead of doing nothing. A curved swipe's bend is capped using a distance from a meaningless point: canvas coordinates are fed to ScreenToWorldPoint. It should use the ball's real distance to where the shot meets the goal plane. GeometryUtil.SignedAngle reports every obtuse turn as 90°, so PathRenderer undercounts how far a drawn path winds. Curves, turn sums and early effect setup should all behave correctly, and the tests should check exact values rather than just signs.

The Ball getter on both finger classes calls GameObject.FindWithTag("Ball").transform. When nothing is tagged Ball, FindWithTag returns null and the .transform access throws. That happens whenever AddBallEffect runs before a ball is spawned. I want the getter to keep returning null in that case, so I check the found object before taking its transform. Callers such as AddBallEffect then need to treat a null ball as "nothing to add"; I still need to look at their bodies to make sure they bail out. Because _ball stays null, the next access looks again, which is what lets a ball that appears later be found.

The bend cap is the deeper bug. The code builds bv from Camera.main.ScreenToWorldPoint(ScreenEndPoint). But ScreenEndPoint is in canvas coordinates, and its z is whatever the canvas conversion left there, so the resulting "distance" has nothing to do with the shot. The goal-plane hit point is already computed right where ScreenEndPoint is set. I will store it in a world-space field and measure from the ball to it. I am not trying to undo the canvas conversion, because the world point is exact and costs nothing. Both FingerTest and TrainFingerTest share this shape, so both get the same field and the same use.

GeometryUtil.SignedAngle clamps the cosine with Clamp01. A negative cosine becomes 0, so any turn sharper than a right angle reads as 90°. Clamping to [-1, 1] still guards Acos against rounding just outside its domain, while letting obtuse turns through. The sign still comes from the cross product. PathRenderer's AccumulatedAngle probably sums these turns, so its totals change wherever a path turns back on itself.

For tests, the ball sits at z 4 and the goal mid at z 20. That is 16 m, so the cap is min(MaxAlpha, 8). MaxAlpha appears to be 10 from the comment in TrainFingerTest, giving 8°. The -40 bow swipe bends more than that, so it should hit the cap. With an isosceles triangle over the 16 m base, the control point lands at z 12 with x equal to -8·tan 8°. I will pin that vector in both the FingerTest path check and the train_start_shoot[3] check, instead of only asserting x < 0. That way the exact cap, not just the direction, is tested.

For the missing-ball case, I deactivate the ball's GameObject, since FindWithTag skips inactive objects. Then I call AddBallEffect and expect no exception, and reactivate the ball before the existing flow. This also covers re-finding the ball after a null lookup. In TrainFingerTest I can pass nulls for the effects, since nothing should be touched.

The angle tests need new expectations. A turn from (0,0) to (0,1) through (1,0) is 135°, so 3π/4. The PathRenderer cases are easier to read in degrees, so I compare AccumulatedAngle × Rad2Deg to two places. The square gives 180 and the dropped-point case gives 90. The case ending at (5,-5) gives 90 plus a turn of about 161.57°, so 251.57. The crossing case gives 270. Self-intersection results stay as they were.